Cycling the language forward or backward before any profile has been chosen, such as on the intro screen during a first launch, fails because there is no active profile to store the choice in. Players should be able to switch language before creating or picking a profile, and that choice should stick for what is shown afterwards.

Both NextLanguage and PrecLanguage work out the new language from WBProfileManager.Instance.GetLang(), translate what is on screen, and then write it to ActiveProfile.LangSetting. Before a profile is chosen, ActiveProfile is probably null, so that write throws and the choice is lost. This is most likely on a first launch, where the intro's language button is reachable before profile creation. My fix is to write to the profile when one exists and otherwise to PlayerPrefs under "Language". I am assuming GetLang falls back to that key when there is no profile, so the next cycle step continues from it. That needs confirming in WBProfileManager. I am not building a placeholder profile, because profile creation is handled elsewhere.

Edge case: the recursive step past the "id" row runs through the same branch, so it lands in the same store. A test should start with no active profile, call NextLanguage and PrecLanguage, and check that nothing throws. It should also check that GetLang returns the new language and that the "id" row is skipped.